The save-backup test for registering, confirming the email and then restoring on another device proves less than it claims. It only waits for some backup data to show up under the player's code, without checking that it matches local progress, and a wait that times out does not fail the test. The "other device" also starts as the same stock returning player. The test should wait until the backed-up rox equals the player's own value, and fail if it never does. It should also log in on a device that already holds a different player's progress, so the restore is really exercised.

Today the test confirms the email, opens the save backup menu and runs the engine until `moshlingdata/ADOPTED/backup` reads as anything other than "null". That wait is not asserted, so a timeout falls straight through to the status checks. A partial or stale write would also satisfy it. The player's rox is read only afterwards. Then `GameHost.FreshStart()` and `StartReturningPlayer()` bring up the default returning player again. The assertion that rox differs after the fresh start is the only sign that the second device holds different data.

I want to anchor the wait to one concrete value. I'll read rox first, then wait until the database entry for the currency key under the backup node equals what `CloudDataCompression.GetCompressedValue(PersistanceKey.CURRENCY)` produces. I'll wrap that wait in `Assert.True` so a timeout fails the test. The entry path uses `(int)PersistanceKey.CURRENCY`, because the backup probably stores each value under its numeric key; I should confirm that in the backup writer. `ReadDatabase` appears to return JSON text, judging by the "null" and `["ADOPTED"]` comparisons. So the expected value has to be serialized as a JSON string before comparing, and a small helper that calls System.Text.Json handles it.

For the second device, I'd rather give `StartReturningPlayer` an optional setup action that falls back to `GameScene.ReturningPlayer` than write a second start helper. That leaves every other caller as it is. The new setup builds a `GameModel`, adds and unlocks a custom moshling carrying a different code, "ELSEWHERE", then restarts the host and reloads persisted data. It probably follows the pattern of the other pre-game setups, though I should check that it really leaves the player past the intro the way ReturningPlayer does. Restoring onto this player means the backup has to replace someone else's progress, not just fill an empty slate.

The test should pin three things. The backed-up currency entry matches the compressed local value within the wait. The second device's rox differs from the original before login. After login and the confirmation screen, the restored state comes from the backup. The existing checks on status text, the ENABLED status and the registrations entry stay as they are.